The UI tests cover password refusal and other paths, but none check what happens when a client asks the CAN interface to use the bit rate it already runs at. That call should simply answer Ok and report the unchanged bit rate, with no restart to wait for.

The test class already calls the service through Client, with the shared Interface and Password fixtures. Nearby tests check things like refusing calls that use the wrong password case. Setting the CANopen bit rate is probably a slow operation in the normal case, because the interface restarts. The case where the requested rate equals the current one has no test. The comment I plan to write assumes the interface under test runs at 500 kBit/s. I should confirm this against the fixture setup or the simulated interface before I rely on it, since the whole test depends on it.

I'm adding a separate [Fact] rather than folding this into a test that actually changes the rate. That keeps the test free of any waiting or restart handling. It should pin down two things: Status is ResultStatus.Ok, and the response's BitRate comes back as CanOpenBitrate.Bitrate500Kb. No other file needs to change.